The sales list form cannot show any sales. Its query ends in an open "Between" with no dates after it, so the database rejects it when the form loads. There is also no way to say which period should be listed. The form should open for a given start date and end date, and list every non-cancelled sale whose movement date falls in that period, with both days included. Each row should fill the grid's columns cleanly. This is the screen used to review a day's or a period's sales, so it has to work.

Today ListaVendaABC has a parameterless constructor. On load, ListaVendaABC_Load builds a select on VendaC that filters Status <> 'A' and then stops at "DataMovimento Between " with nothing after it. The command never gets valid SQL, so ExecuteReader fails and the grid stays empty. The form has no notion of a period at all, so there is nothing to put after Between. That is the root of it: the date range was never brought into the form.

I want the caller to supply the period, so the constructor takes a start and an end date and keeps them in fields. The query then ends in "Between @dataInicio and @dataFim", and both values are bound as command parameters. I am not going to concatenate formatted dates into the string. That is the pattern the unfinished line seems to invite, but then the SQL Server date format and the machine's culture would decide what gets matched. The code already converts with format 103 and relies on comma decimals, so culture is a live concern here. Passing DateTime values sidesteps that. I pass dataInicio.Date and dataFim.Date so that a time of day from a date picker cannot narrow the range. Between is inclusive on both ends, which matches the doc comment I am adding. One thing still needs a look: if DataMovimento ever holds a time part, sales later than midnight on the end day would fall outside dataFim.Date.

The row fill also has to change. Rows.Add currently passes eleven values, with StatusSAT, TipoFiscal, CodCliente and CodOrdemServicoC after the subtotal. The comment says cells are filled by position and must follow the dgvVendas columns. Those four trailing values probably go past the columns the grid actually has, so I will cut the call back to the seven values the grid lists. I need to confirm this against the designer. Cell 0 still carries Codigo, so the handlers that read the sale code back are unaffected. Every caller that does new ListaVendaABC() must now pass a period. I still need to find those call sites and decide which dates each one should hand over.

A test should insert two sales on consecutive days, for example ANA on one day and BIA on the next. It should open the form with the same date as both start and end and raise ListaVendaABC_Load. Then it should assert that dgvVendas has exactly one row and that cell 1 holds "ANA". That checks that the query runs, that the end bound is inclusive, that the following day is excluded, and that the row fits the grid.